The album return selection stores its state under unclear short field names, so the equality check is hard to read and easy to get wrong. It should become a record-style value with meaningful names, while keeping equality, hashing and deconstruction working exactly as they do now.

Right now Equals compares five members named brf, brg, brh, bri and brj. Four are compared with ==, and the series member goes through EqualityComparer<FigureSeries>.Default so that a custom FigureSeries.Equals is honored. The names say nothing about what is compared, and the doc comment already promises that Deconstruct returns the public properties in the same order the check compares them. I am turning the type into a readonly partial record struct and writing Equals against Figures, Treasure, Figure, Series and SeriesPage. I keep it hand-written instead of letting the record synthesize it, so the comparison order and the series comparer stay explicit, matching ImportedTrainPassenger and AmbientLifeRoute.

A record struct synthesizes Equals(object), == and !=. It rejects a user-declared ==, != or Equals(object). The other records dropped those members, so I need to check the rest of this type for them, and check that any hand-written GetHashCode uses the same five properties. A test should confirm that changing each of the five properties breaks equality, that a series with its own Equals is honored, and that Deconstruct keeps the same order.